With the automatic task switched on, the mail window only converts Word attachments and deletes processed mail when a batch ends before the cycle cap. The batch that reaches the cap is neither converted nor deleted, so its messages are fetched again on the next cycle. With conversion enabled but no Word attachments, the run can stall. Every batch should be converted, when conversion is on, and then deleted, when deletion is on. After that the window either logs in again or waits for the next cycle. Once the dialog is closed, no further cycles should start.

Right now, the end-of-batch step in auto mode is wrapped entirely in `if (this.连续收取)`. A true value means the cycle cap is not yet reached. Inside that branch, `异步文档转换` only starts when `_转换文本 || _导出图片` is set and `文档附件` is non-empty. Otherwise the code deletes `待删除邮件` through `异步收取删除`, or logs out and in again. When the cap is reached, `连续收取` is false and none of this runs. The last batch of a cycle therefore keeps its Word documents unconverted and its messages on the server. There is a second hole: with conversion on and an empty `文档附件`, neither the conversion nor the delete path fires, so nothing moves on.

I want conversion and deletion to follow every batch, and only the final step to depend on `连续收取`. So conversion goes first whenever `_转换文本 || _导出图片` holds, even with zero documents. The log line then reports the count, including 0. Probably the conversion-completed handler already carries on to deletion and login, but I still need to check it so the cap case flows into waiting. The other branch runs when `连续收取` is true, or when deletion is enabled and `待删除邮件` has entries. It deletes, or logs in again. I could add a separate block for the capped case, but that would copy the delete logic. Widening the condition keeps one path.

Some edge cases need care. A session that reads nothing should end the cycle just as the cap does. Otherwise `连续收取` could stay true and the window would keep logging in. I set it to false in the empty-session branch. Closing the dialog does not dispose it, so `邮件自动运行计时` would keep starting cycles nobody can see. I stop it in `邮件自动收取_FormClosed`. After `删除完成，重新登录！`, POP3 numbers from the old session are stale. `邮件登录_RunWorkerCompleted` rebuilds the list when `完成登录后收取` is set, so I set it from `拒收组.Count > 0` before clearing. That way the list is rebuilt only when something was actually deleted.

The mailbox test changes with this. It adds `qq.eml` and checks that each listed subject matches `GetMessage` at the number shown in column 3. The list must have been rebuilt against the new session's numbering, and two messages must remain.

The auto test should now turn on deletion and leave conversion at its default. It should set `重读间隔` to 2, `收取邮件数` to 3 and `执行间隔值` to 2, and order the four mails so plain and HTML come first. It should pin the exact sequence. Messages 001 and 002 come first, then conversion with 0 documents, then the line saying the selected mail was deleted and the window is logging in again. Message 003 follows, then conversion with 4 documents, then the waiting line, then the next-task line. At the moment the waiting node appears, exactly one message should remain across `news/cur` and `news/new`. That proves the capped batch was deleted. The test should also check that the timer is disabled once the dialog closes, and that `story.doc` produced a converted text file in the output folder.